The B8 older-jobs test for the Catapult panel and the template editor's data boxes only runs against PowerPoint. The add-in also ships for Visio, and that host gets no coverage for signing in, listing Catapult's sides of the ball, or adding a box and setting its group number, type and heading. I want the same test to run against both PowerPoint and Visio, checking the same behaviour in each, so that a Visio-only regression in the panel or in how the template editor reads and writes a box's data gets caught.

Today CatapultPanelListsItsDataAndABoxTakesAHudlHeading is a single Fact that builds OlderJobs around a PowerPointApp. It finds the CatapultPanel by walking the controls under older.Host.Window. It casts the host application to PPT.Application, adds a container, takes the last shape on slide 1 and selects it. Then it checks the PowerPoint tags User.MileNorType and User.MileNorValue and the text frame's text directly. The box steps after the panel part assume PowerPoint's object model, so the test cannot be pointed at Visio as it stands.

I'll turn it into a Theory with InlineData "powerpoint" and "visio" and choose the host from the parameter, giving either a VisioApp or a PowerPointApp typed as HostApp. The panel lookup probably needs widening. In Visio the Catapult panel may not sit under the host window's control tree; it may be a top-level form instead. So I'll search Application.OpenForms together with OlderJobs.All(older.Host.Window), apply Distinct, and keep Single. That still holds if the panel appears in both sequences. The Single check is what proves exactly one panel exists.

For the box, the only differences between hosts are how to find the new shape, how to read its text and how to select it. I'd rather not repeat the whole test body per host, so I'll capture two delegates, a Func<string> for the text and an Action for selecting, and set them in a branch on whether older.Host.App.Application is a PPT.Application. For PowerPoint I keep the current behaviour: take the slide 1 shapes, click adxRibbonButtonAddContainer, take the last shape, read TextFrame.TextRange.Text and call Select. For Visio I click the same button, take the last shape on ActivePage, read Shape.Text, and select through ActiveWindow.Select with visSelect. I call Count after the click in both branches so it picks up the new shape. Everything after that stays shared: the Apply button is disabled until select() runs, then the group number, type and heading are set and Apply is clicked.

The tag assertions are the awkward part. Visio keeps custom data in ShapeSheet cells, not in PowerPoint's Tags collection, and I don't want the test to depend on either storage format. Instead I'll read back through older.Module.TemplateController and assert that ActiveType, ActiveTypePlayInfo and ActiveGroupNo equal Hudl, Down and 3. That tests what the editor actually reports for the selected box in both hosts. It is less direct than reading the raw tags: it checks the round trip through the controller, not the exact key names. I think that is the right level for a test that spans two hosts, but I still need to confirm those properties exist and reflect the selected shape after Apply. The displayed text "Down:3" is still checked directly through text().

After Clear, the old check compared the type tag to "". Visio might report an unset value as null rather than empty, so I'll assert string.IsNullOrEmpty on ActiveType.

System needs a using for Func and Action, and the Visio interop needs a VIO alias next to PPT. I also need to confirm that VisioApp exists in OfficeHost, that HostApp is the shared base type, and that the Visio host opens with an active page and window, because the test relies on both.